The generated SQL AST node classes in the Miberia.SnowFlake.Sql.Ast namespace fail to compile because references to the shared SnowFlake.Common.Script.Ast types, including the SfEmit factory used by Copy and Replace, resolve to the wrong namespace. The classes need to build again, with node copying and replacement still going through SfEmit as they do now.

The using directive for SnowFlake.Common.Script.Ast sits inside the namespace Miberia.SnowFlake.Sql.Ast block. Its calls, such as SnowFlake.Common.Script.Ast.SfEmit.Instance.CreateCopyTags in Copy and in the replacer method, are fully qualified in the same way. Inside that namespace the name SnowFlake binds first to the enclosing Miberia.SnowFlake, not to the top-level SnowFlake, so the compiler looks for Miberia.SnowFlake.Common.Script.Ast. The shared script AST is not there, and the build fails. Qualifying the using with global:: anchors it to the root namespace. After that the calls can just say SfEmit.Instance, which is tidier than writing global:: at every call site.

One thing to check is that no type named SfEmit exists in Miberia.SnowFlake.Sql.Ast itself, because that would now take precedence over the imported one. The same fix is needed in every sibling node built from the MetaModel.Compound template, such as SfDdlIdentConfigurationValue and SfDdlIdentSequenceConfigurationValue. The template itself probably needs a look too. A test should pin down that the project compiles and that Copy and Replace still return fresh nodes with the expected members.